Tests in this area pick a random "fresh" day and assume no data in the shared test database touches it. Today that check only looks at accounting vouchers. An inventory voucher on the same day, or a cheque whose bank date falls on it, can still leak into results and make day-scoped tests flaky. The chosen day should be clear of all of these.

FreshDay picks a random day between 1950 and roughly forty years later. It keeps retrying while tblAccTransactionMaster has any row whose TransactionDate falls in the half-open window [@Day, @Next). That only proves the day is free of accounting vouchers. Tests that build reports or listings for a single day probably also read inventory vouchers in tblInvTransactionMaster. Anything keyed on bank dates, such as cheque or reconciliation views, would pick up rows in tblAccTransactionDetails whose BankDate lands on that day. Leftover rows in either table from earlier runs in the shared database would then pollute the expected totals.

The simplest fix keeps the single round trip. I sum three scalar subqueries, one each for the two master tables on TransactionDate and one for details on BankDate, all with the same half-open window. The loop condition "> 0" stays as it is. Rows with a null BankDate fail the comparison, so they are correctly ignored. I should check that each query's time-of-day handling matches the existing half-open bounds. Tests then just need to keep relying on FreshDay and get isolation from all three sources.